The shared library types behind the patient print/past-due page still carry the old CNI prefix: the admin helper class, its exception type and the stack-trace helper. The library is moving these to the NORMETO prefix, and this form has to follow or the project will not build. It must keep working exactly as it does now. Balances and dates must be formatted the same way, the company logo must load the same way, printed pages must look the same, and audit-log entries must be recorded with the same actions and text.

This form leans heavily on the admin helper class. It calls the static getMoneyValue and displayMoney when a balance row is removed from listView1 and the total in textBox1 is recalculated. It uses displayDate and displayMoney throughout page rendering and when building the transaction rows. It fetches logos through Admin.getCompLogo, caching them per location in logoDic. It uses the DataActionType enum in every audit-log call, and SubDataType in the convertAndAdd calls. It also catches the library exception around loadMainEH, printPatient takes the admin type as its first parameter, and run() logs start and end through VelteRix.CNIStackTrace.

All of these are being renamed from CNI to NORMETO together: the admin class, the exception, the stack-trace helper, and the list view control the other forms use. The old names will go away, so every reference here has to move with them or the file stops compiling. The same sweep is running through the sibling report forms and the routing slip, which change their field types, constructor signatures and TempLog calls in the same way.

I could keep the file nearly untouched with using-aliases that map the old names onto the new ones. The routing slip already uses an alias, but it points the new name NORMETOStackTrace at VelteRix.NORMETOStackTrace; it does not map an old name onto a new one. An old-to-new alias here would keep the CNI name alive in source and make later searches misleading. A plain rename of each reference is mechanical and easy to review, so I'll do that. The printPatient signature changes to take normeto.libs.NORMETOAdmin, and any callers outside this file will need the same update. They are probably already part of this sweep, but I'll check.

One reference does not move: normeto.libs.CNIcomponent.getStrFromXML, used for the transaction description text and the write-off replacement. As far as I can tell that class isn't part of this rename, so I'll leave it and confirm it still resolves after the rest is done. I'm not touching the local field and variable names that contain "cni" in the other forms either, since they are only identifiers. The catch clause needs care. If it named a type that no longer exists, the code wouldn't compile, but if I picked the wrong replacement it could silently stop catching. It must name exactly the renamed exception type so that failures from loadMainEH are still swallowed.

Nothing about behaviour should change. The audit-log strings, including "Printing Patient Demographics to page", "Printing Patient name to page", and the "Printing"/"to page" and "to custom page" pairs, stay as they are. The enum members get and patient_info keep their names. The drawing coordinates, the "Amount Due: $" text and the currency-symbol prefix from VelteRix.BasicUtilities are left alone. The enum values written to the audit log should be identical provided the library kept the members' values during its rename, which I should confirm, because a reordering there would alter stored audit data.

For verification, the first check is that the solution builds with no CNIAdmin, CNIException or CNIStackTrace references left, apart from CNIcomponent. Beyond that, a test should print a patient with and without paddr_left and confirm the date, billing block and balance strings match what they were before. It should remove a selected item and check that the running total in textBox1 drops by that row's amount. It should confirm that the audit entries recorded while printing carry the same action type, sub-data type and message text. Finally, it should make loadMainEH throw the library exception and confirm the form still swallows it.